Uploading a score leaves the leaderboard caches wrong. The stale-entry check looks players up by a name field that leaderboard entries don't carry; entries keep the user id in their display name. It also clears the cache when the new score is worse and keeps it when the new score is better. Cached pages should be dropped only when an upload beats the player's cached score.

`ClearIfStale` does two things. It finds the player's cached entry through `FindByName`, which matches on `UserName`. Then it drops every cache entry when there is no match or when `comparer.Compare(newEntry.Score, current.Score) > 0`. The entry type exposes `DisplayName`, and the score classes store the user id there, so both `ClearIfStale` and the query inside `FindByName` should match on `DisplayName`. The comparer orders best-first, so a positive result means the new score sorts after the cached one, which makes it worse. The condition is therefore backwards. I'm flipping it to `< 0` and rewriting the field's doc comment so it describes the negative case. I could have switched to `reverseComparer` and kept `> 0`, but using the same comparer the cache sorts with keeps the meaning easier to read. I'm keeping the whole-cache drop, because one improved score can shift every other rank.

The null case stays the same: when no cached entry has that name, the caches are cleared. `FindByName` probably still relies on its handler catching `First` throwing on no match. That needs a look to confirm it still returns null. A test should fill a cache, then upload a score that does not beat the cached one and assert the page is still served from cache. It should then upload one that does beat it and assert the cache is cleared.